The agent builds the access-control list for its local request pipes in two places: once for the association pipe, and again, copied line for line, in the pilot assessment pipe. The two copies can drift apart. Both pipes should always carry the same ACL from a single definition.

Right now AssociationListen builds a PipeSecurity at its start. It turns off inheritance, makes the current user the owner, denies the network SID, gives Administrators read/write, and gives the current user full control. PilotAssessmentPipe.Run builds the same rules again by hand. If someone tightens one copy, the other pipe keeps the old rules without anyone noticing. I'm pulling the construction out into an internal static method on AgentService that returns the PipeSecurity. AssociationListen calls it, and PilotAssessmentPipe calls it through the class name. That file then no longer needs System.Security.AccessControl.

I'm using a plain static method, not a shared field. PipeSecurity is a mutable object, so each caller should get a fresh instance. The existing behavior already works that way: the object is built once per listen loop and reused for every pipe instance in that loop. A test could build both pipes' security and compare their SDDL strings. It could also check that the network deny rule and the Administrators read/write rule are present.